When two coin bursts are started close together in LayerPlay, for example two rewards granted back to back, the second call to play arrives while the first burst is still spawning coins. The two bursts then share one counter and overwrite each other's values, so the wrong number of coins fly or the wrong amounts are carried. Each burst should play out in full with its own type, count and position, one after another.

Right now play stores type, count and pos in fields, computes price and lastNum, and addFly spawns coins every 0.05 seconds via Invoke, stepping flyIndex until it reaches maxFlyCount - 1, then resetting it to 0. The existing comment already admits the flaw: a second play before the burst ends shares flyIndex and overwrites price and lastNum, so the running burst picks up the new values partway through. I could make every burst independent, for example with a coroutine per call that holds its own locals. But addFly relies on instance fields throughout, so the smaller fix is to keep one burst active at a time and defer the rest.

So play checks whether flyIndex is above zero, meaning a burst is still spawning. If it is, the call's arguments go into a FIFO queue of (type, count, pos) tuples, which needs System.Collections.Generic. When addFly resets flyIndex to 0, it dequeues the next entry and calls play with it. One edge case: the check relies on flyIndex being nonzero while spawning. If maxFlyCount is 1, or the first coin has not yet incremented the counter when a second play comes in, the guard probably lets it through, so I still need to check when flyIndex is first raised. A test should fire two plays with different counts in quick succession and confirm that both bursts deliver their own coin totals, in order.